Building battle info for a normal battle or a tag-team battle crashes with a null reference when no quest data is passed, because the quest type is read from it unconditionally. Battles without a quest should build normally, with the quest type treated as absent.

Both battle-info builders currently read quest.quest_type directly when handing user data to SetUserDataIntoBattleInfo and SetTagTeamDataIntoBattleInfo. Callers can probably reach these builders without a quest, and that read is what throws. The rest of each builder, such as setting the enemy info, does not use quest in these places, so the problem is limited to those two calls. I want the smallest fix: evaluate quest.quest_type only when quest is non-null, and otherwise pass -1 as a sentinel. I'm not adding an early return or refusing the build, because a battle without a quest still needs user and enemy info set.

What I still need to check is how the two setters handle -1. I'm assuming they compare the value against specific quest types, so -1 should simply match none of them, but I'll confirm neither one uses it as an index or a lookup key. Other uses of quest further down in these builders also need a look for the same null read. A test should build both battle kinds with a null quest and confirm there is no exception and the user and tag-team data are still filled in. It should also confirm that a non-null quest still passes its real quest_type through.